For a module whose value count times its value size is more than a byte can hold, ZBusSlave.GetDataSize returns a wrapped, too-small byte count. The per-slave input and output data sizes built from it come out wrong. It should return the true size for every module descriptor.

Today GetDataSize returns a byte. It casts both results to byte: (numberOfData + 7) / 8 for bools, and numberOfData * GetDataTypeSize(dataType) for everything else. The arithmetic already runs in int, so the cast is the only thing that loses information. The bool branch is probably always small enough, since it divides the count by 8. The product branch is not: numberOfData is itself a byte, so a large count of multi-byte values overflows and silently wraps to a small number. The caller that reads module words adds this value into iDataSize and the matching output total, so the slave's buffer sizes come out short with no error.

I could check for overflow and throw, but the size is real and the cast is what is wrong. So I widen the return type to int and drop both casts. The caller's local dataSizeInBytes has to become int too, or it won't compile. I still need to check that iDataSize and its output counterpart are wide enough to hold the sums. A test should take a non-bool module whose count times size is past the byte range and check that the full product comes back. It should also keep the documented cases: 10 bools give 2 bytes, and 3 Int16 values give 6.